On startup, MainWindow restores the saved connection settings: use the default security library, attempt reconnect on loss, and use the default communication identifiers. It restores them onto the connections view model, but the Home tab has already read those values by then. The Home tab's checkboxes keep showing the defaults even though the connection runs with the restored values, so what the user sees and what the app does disagree. The Home tab should always show the current setting, including when it changes after the tab is first shown.

Today ConnectionsViewModel is a plain class with no change notification. UseDefaultSecurityLibrary stores its field and sets mAux.SecurityLibrary to either GetDefaultSecurityLibrary() or null. AttemptReconnectOnLoss writes mAttemptReconnectOnLoss. UseDefaultCommunicationIdentifiers writes through to mAux.Connection.CANConfigurations.UseDefaultIdentifiers. Bindings read each value once. Since MainWindow restores these after the Home tab has bound, the new values reach the model but never reach the screen.

One fix would be to restore the settings before the window builds its bindings. That depends on the order of construction and loading in MainWindow, and it would break again with any later programmatic change. I think the model should report its own changes, so I'll have ConnectionsViewModel implement INotifyPropertyChanged. A private UpdateProperty helper raises PropertyChanged, the same shape DemoModeViewModel uses now. That view model probably loses its interface in this same round of cleanup, so the pattern moves here and isn't duplicated. Each of the three setters calls UpdateProperty with nameof its own property after storing the value. UseDefaultSecurityLibrary already has an early branch that skips the assignment, and I'll leave that as it is and raise only on the path that actually assigns. For UseDefaultCommunicationIdentifiers the value lives in CANConfigurations, so I raise after writing through, and the getter then returns the new value. CustomCommandIdentifier and the other pass-through identifiers stay unnotified. They expose the configuration objects themselves, so that is probably not needed.

A test should subscribe to PropertyChanged. It should check that setting each of the three properties raises the event exactly once with the matching name, and that the getter returns the new value at that moment. It should also check that enabling UseDefaultSecurityLibrary still assigns a non-null mAux.SecurityLibrary.